The UDP server pool keeps a per-server user count from SENDINFO/ACKINFO payloads, and ReadInfo returns the server entry it updated, but nothing appears to need either. This unused state and return value should be dropped so the pool code is simpler to follow.

ReadInfo parses an incoming SENDINFO/ACKINFO payload: port, user count, name, then topic and language, which it discards. If it finds a matching pool entry, it copies the name, user count and time into name, users and last_seen, then returns that entry, which may be null. I find nothing that reads the users field, and callers probably ignore the return value. So both look like leftovers. I still need to check every call site and every reference to users before removing them.

I am keeping the wire format exactly as it is. The user count still has to be read with ReadUInt16 and thrown away, like topic and language already are, so that name and the fields after it stay aligned. Removing the read completely would shift the parse. ReadInfo will return void. A test should check that name and last_seen still update correctly for a known endpoint, and that an unknown endpoint is still ignored.